Opening the edit form screen sometimes shows stale or empty values. The form's icon, color, name and description get refreshed from whatever form was there before, not the one being edited. They should reflect the loaded form as soon as the screen opens.

In OnLoad, Message is assigned first. Its setter calls Set on _message, and when the value changes it raises PropertyChanged for Form, Icon, Color, Name and Description. Form itself is only assigned on the following line. So any binding that reacts to those notifications reads from the previous form, or from null on the first load. The existing comment only required Form to come before Title, because Name reads from Form. The Message notifications have the same dependency and were missed.

The fix is to assign Form from message.Form before Message, then set Title, and to update both comments to match. I could instead raise the notifications again after Form is set, but that duplicates events and leaves the order-dependent trap in place. Reordering is the smaller change. Message.Form and message.Form are the same object, so nothing else changes. A test should load a new message and assert that Name and Icon, read during the PropertyChanged event for Message, already come from the new form.